When loading the change-data list fails, the list reloads immediately behind the error popup and then again when the popup is confirmed. It should reload only after confirmation. The battle-cost countdown should also end cleanly at zero so it can start again.

In the change-data load callback, the error branch shows a popup whose confirm action starts LoadChangeDataList again. Execution then falls through to the unconditional StartCoroutine(LoadChangeDataList(onComplete)) after the branch. So every error starts one reload right away and a second when the user confirms. The existing comment even describes this. I'll return from the error branch so the confirm action owns the retry, and rewrite the comment to match. I'm not adding a flag or moving the success call into an else, because an early return is the smallest fix. A test should pin down that a failed load starts exactly one reload, and only after the popup is confirmed.

In the countdown coroutine, reaching zero calls UserInfoDataChange and then uses a plain break. That only leaves the loop, and timeCheckRoutine still points at the finished routine. Other code probably checks that field before starting a new timer, so a stale reference could block a restart. I'll clear timeCheckRoutine and use yield break so the coroutine ends right there, even if code follows the loop. A test should confirm the field is null once the time runs out.